The MARS widget conversion and PDF export code is hard to read because many names don't match what they hold. The summary list is called "comments", the per-site list passed to the PDF export is called `commentsList`, a column count is called `padding`, and a slate-blue pen is called `blackPen`. There are also redundant conversions and a repeated date parse. I'd like this code cleaned up so the names describe the data. Widget values and generated PDFs must stay exactly as they are today, because this is a readability change only.

The summary conversion takes a list of `usp_EDGE4_GetPortfolioMARSSummaryInfo_Result` rows but calls it `marsComments`. The same name appears in the site-wise conversion. Comments are only one part of that data: the rows also carry savings totals, open and closed counts, and the currency. Inside `ConvertMarsSummaryWidgetObject`, `helpercomments` holds the sum of `TotalEPTComments` and is labelled "RALRORO". `marscomments` holds the sum of `TotalClientComments` and is labelled "Client". Neither name says whose comments it counts. I'll rename the parameter to `marsSummary` and the two totals to `providerComments` and `clientComments`, with matching percent variables. The doc comments will follow the new parameter names.

In `OutputInfoMARS`, the second parameter is a list of `MarsWidgetDataSitesModel`, one entry per site. Calling it `commentsList` is misleading, so it becomes `sitesList`. `padding` is never used as spacing. It bounds the column loops, which run from 0 to 5 inclusive and draw only indices below 5, and it is reset to 5 before the open-items table. `columnCount` says what it is. I'll keep the existing loop shape and the `i < columnCount` guard, and only adjust the comment that describes it. Rewriting the loops is more change than a rename should carry, and it would put the PDF output at risk. `blackPen` is built from `PdfRgbColor.SlateBlue` and draws the table rules, so `borderPen` fits. `boldFontmars` is plain Helvetica 8 used for data rows, not bold, so `rowFont` fits.

A few small simplifications come along with this. `dataCommentsAvailable` wraps a boolean expression in `? true : false`, which adds nothing. In the open-items mapping, `Category`, `Description`, `SavingsType` and `Currency` pass fields through `Convert.ToString`. `SavingsPotential` wraps a string concatenation the same way. If these fields are strings, the string overload returns its argument unchanged, null included. Assigning them directly then behaves the same, and the compiler will object if any of them is not a string. I'll leave `MARSItemId` and `CategoryID` as they are, since those probably wrap non-string ids.

The date handling needs the most care. `month` is formatted from `dt`, then `dt` is reassigned from `Convert.ToDateTime(dateOfInterest)` before `year` is read. Dropping that reassignment only preserves behaviour if `dt` was already parsed from `dateOfInterest` just above. I still need to confirm that before removing the line. If it holds, the second parse is redundant. Otherwise month and year could come from different dates.

I'm leaving `dataAvailable` alone apart from the parameter rename. The same goes for the currency lookup, the rounding and the percentage arithmetic. I have no other change to make to the existing behaviour. The comment that mentions an empty `commentsList` needs the new name. Every call site passes these arguments by position as far as I expect. A named-argument call using `marsComments:` or `commentsList:` would break, so I'll search for those before finishing.

A test should pin down that behaviour is unchanged. For a fixed set of summary rows, `ConvertMarsSummaryWidgetObject` should produce the same `CommentsList` labels and counts. That includes a client count of 0 when its rounded share is 0%. It should also produce the same pending and achieved strings with the currency prefix, and the same availability flags. The site-wise conversion should still return an empty list for null or empty input. The PDF should show the same "As of {month} {year}" criteria line for a given `dateOfInterest`. It should also have the same table rows and page breaks for a multi-page site list.